Several companion-pet behaviours are missing or untested, and the suite has gaps. Gamepad players have no way to open the command wheel, and it must never open while the inventory is up. Meads given to a pet should take effect on it. A pet knocked out a fourth time within an hour should die, not recover. A pet knocked out on a server should be remembered on disk until it returns. A server should be able to require current mod versions, telling outdated players why they are removed. A server should also send logged-out players' followers home and keep its registry files complete and refreshable on request.

Right now the pet tests drive most interactions through a small `Face` helper that only rotates the player toward the creature and runs a frame. Nothing checks that the player is actually hovering the pet afterwards. Several tests make up for this by moving the player to hand-picked coordinates first, such as the fixed position in the home test and the `+= (4,0,0)` step near the ship. If the wolf is out of reach or something else is in the way, the wheel ends up commanding nothing and the failure shows up far from its cause. I want `Face` to step the player to about 2.5 units from the creature when it is more than 3 away, and then assert that `GetHoverObject()` is the creature. The home test can then derive `home` from wherever the player ends up instead of assuming a position. The ship test only needs the player put back in a known spot, 202.5 and 30 up, level with the wolf's z.

The server tests have a second problem. A dedicated server only counts pets for the players it knows, so counts left over from earlier tests' local worlds can still be in place when a client connects. Starting a local world once before joining, which means calling `Start()` without arguments whenever a connect string is given, replaces those counts with a clean set.

For the new behaviour, the knockout rule needs a test that seeds `mhc_downs` at 3 and sets `mhc_downsms` to a current timestamp. The timestamp is the Unix-epoch milliseconds plus 62135596800000, which is probably the offset the mod uses for `DateTime`-based milliseconds, so I should confirm that offset against the mod code. One heavy enemy hit from a spawned Greyling should then produce the message about being knocked out four times and dying, and the wolf should be gone. The gamepad path needs its own test. With Tab opening the inventory, the keyboard shortcut must not show the wheel. After the inventory closes, holding the left trigger and tapping the north button should show the wheel header and the controller hint line. Two d-pad steps with a short run between them, then the south button, should set mode 1 and close the wheel. While the player is frozen, a held JoyUse must not read as pressed, which extends the existing keyboard check. In the feeding test, giving a poison-resist mead should put its status effect on the wolf.

On the server, the knocked-out test should see the pending file start with the player's ID followed by "|" while the pet is away, and see it empty once the pet comes back. That pins down persistence through a restart without having to restart the server in the test.

I am replacing the old registry, status and control test instead of keeping both, because the server start-up now takes a requirement switch and a versions table. A setup that marks the client's Companions version as having a known issue should produce the "MUST UPDATE" line in the status file, drop the connection, and show the client the update message. After the disconnect, a `rescan` control request should rewrite the registry. The wolf, given a stored home at 40,40, should then appear as owned by Tester with `owner_id`, state `home/staying`, mode, and rounded coordinates. That covers sending logged-out followers home more directly than the old per-ZDO `send_home` control did.

The mod-side code behind all of this is in other files and needs its own look: the pad binding, the inventory guard, mead handling, the down counter's one-hour window, the pending file, the version gate and kick message, and the richer registry fields. The exact strings these tests expect must match what that code emits.